The view model no longer compiles cleanly once the `FiberizerWeb.Common` namespace stops being imported across the web project. Its references to the link map view model base type in the `VScout` namespace are written with a short relative qualifier that now resolves ambiguously or not at all. The goal is for this file to build again, with link map loading behaving exactly as before.

Today the class holds a `_linkMapViewModel` field, a `LinkMapViewModel` property and a `LoadLinkMap` method. All three are typed as `VScout.LinkMapViewModelBase`, and the file imports `FiberizerWeb.Common` and `FiberizerWeb.DocumentManagement.Documents`. The code sits in `FiberizerWeb.ViewModels`, and other files use a sibling `FiberizerWeb.ViewModels.VScout` namespace. Because of that, the bare `VScout.` prefix is probably fragile: the compiler can resolve it to the `ViewModels.VScout` namespace before it ever looks at the imported ones. The link map base type actually lives in `FiberizerWeb.DocumentManagement.Documents.VScout`. The project-wide cleanup is dropping the now unneeded `FiberizerWeb.Common` import, so this file should drop it as well. Its few references to that type then need to point unambiguously at the right namespace.

I'll spell out `DocumentManagement.Documents.VScout.LinkMapViewModelBase` in the field, the property and the `LoadLinkMap` parameter. That relative path resolves from `FiberizerWeb` without further imports. Adding a `using` for the `Documents.VScout` namespace would likely pull in names that clash with `ViewModels.VScout`, so I'll avoid it. An alias would also work, but three occurrences don't justify one. Nothing changes at runtime: `LoadLinkMap` still assigns the property and hands it to `RightPanelManagerViewModel.SetRightPanel`. Callers passing derived link map view models should still compile, which is worth a quick build check. The real test is a successful build, plus loading a link map and seeing the right panel show it.